The quotation print-out in this report form still looks like a sales invoice. Depending on the GST method, the large-format page is headed "Tax Invoice" or "Sales Invoice". It labels the fields "Invoice Date" and "Invoice No". The smaller layout also says "Tax Invoice", and its number label carries the typo "Invocie No". Customers who receive a quotation can easily take it for a bill. Every printed layout from this form should call itself a Quotation: a "Quotation" heading, a plain "Date" label and a "Quotation No" label. The positions and the rest of each layout stay as they are.

This print code draws its header text directly with e.Graphics.DrawString at fixed points. In the large layout, the title at (700, 25) depends on gstmethod. Only the exact string "NonGst" gives "Sales Invoice", and every other value, including empty, gives "Tax Invoice". Further down, "Invoice Date " is drawn at (560, 163) with the formatted BillDate_txt value beside it. "Invoice No " is drawn at (560, 200) with BillNo_txt. The compact layout draws "Tax Invoice" at (490, 15) and "Invocie No : " plus the bill number at (380, 107). Its "Date : " label just below is already neutral. All of this is invoice wording, and it is wrong for a document that is only a quote.

The cause is plain: these strings were invoice labels, and nothing marks the output as a quotation. The fix is to replace the literals. I considered keeping the gstmethod branch and printing something like "Tax Quotation" versus "Sales Quotation". A quotation is not a tax document, though, so the GST distinction adds nothing to the title. I will draw a single "Quotation" heading and drop the branch from the title. gstmethod is probably still used elsewhere for tax columns, so I leave the variable itself alone. Changing "Invoice Date " to "Date " keeps the label short and consistent with the compact layout's "Date : ". "Quotation No " is longer than "Invoice No ", and at bold 12pt it starts at x 560 while the number is drawn at x 650. That gap needs a check on a real print so the label does not run into the number. The compact label gets its typo fixed as part of the rename, and the text grows a little at x 380, which should still fit.

Positions, fonts and brushes stay exactly as they are, so the page geometry does not change. That includes the page number at (790, 1132) and the date parsing through Convert.ToDateTime. That call still throws on text it cannot parse, and this change does not touch it. The customer details block, mobile number and GST lines in the compact layout are untouched.

Other places may still say "Invoice", such as column captions, footers, or a second layout elsewhere in the file. I should search the file for remaining "Invoice" or "Invocie" text before calling the relabel complete. I also need to check whether any separate invoice print path shares this form and relies on the old titles. I believe this form is dedicated to quotations, but I should confirm it.

A test, or a manual print check, should pin down three things. The large layout shows "Quotation" regardless of gstmethod, for "NonGst", any other value, and empty. Both layouts show "Quotation No" followed by the BillNo_txt value. The date label reads "Date" with the dd/MM/yyyy value. Rendering to a print preview and checking that the header labels do not overlap their values is the practical way to confirm layout.